The persistency contexts that read and write parameter data still use the old `PersistencyType` names. The RrxArray add/get paths use `Running`, the document and family data paths use `Storage` or `EwePersistencyDocument`, and the file context uses `File`. The enum now uses a different naming scheme, so these call sites need to move to it. Behaviour should stay the same: arrays and dictionaries should still persist as element parameters.

Each RrxArray entry point, `addParameter` and `getParameter`, builds its own `RrxPersistencyContext` with `PersistencyType.Running`. That includes the overloads that replace the passed-in context after the null check. The data is then written or read through `setParameters` with `BufferData` set to `this`. Other callers pass `Storage` or `EwePersistencyDocument` for what is really data stored on elements such as ProjectInformation or family types. These names overlap, and they probably no longer match the reworked enum. I'm mapping all of these element-backed cases to `kElementParameters`. `RrxPersistencyContextFile` gets `kFileBinary`.

Collapsing `Running`, `Storage` and `EwePersistencyDocument` into one value only works if the context never branched on those three differently. I still need to check the `RrxPersistencyContext` constructor and any switch on the type before trusting that. Any remaining references to the old members in files I haven't touched also have to move, or the build breaks. A test should round-trip an RrxArray through `addParameter` and `getParameter`, including the null case, which still returns `kOk`. It should also do the same for a ProjectInformation dictionary and confirm the values come back unchanged.